The weapon refine tab of the upgrading window has a hint that tells players to pick a weapon "from your inventory or equipment". Weapons can only be chosen from the bag, so the text is misleading. It should say inventory only, in every supported language (English, Japanese, Chinese, Arabic, Greek). Otherwise players go looking for an equipment option that does not exist.

UpgradeWeaponHint in the InterfaceLanguage partial record passes five strings to Translate. Each one tells the player to pick a weapon from inventory or equipment: "持ち物か装備から", "从背包或装备中", "من الحقيبة أو العتاد", "από το σακίδιο ή τον εξοπλισμό". The window probably picks weapons only from carried items, so "or equipment" promises something that is not there. I want the equipment clause gone from all five strings. The rest of each sentence stays as it is, and I keep each language's existing word for the bag (持ち物, 背包, الحقيبة, σακίδιο).

I am only rewording the text. The property name and its callers stay the same. Whether equipped weapons should be refinable at all is a separate question, and I leave it open. Alongside this, the window work in other files reconciles fragment items after each inventory revision. A test there drives the fragment tab by clicks and checks that a dismantled bracelet leaves _fragmentItems. No test needs to pin down this hint's wording. I should still search for any test that asserts the old English string and update it if one exists.